When the boy room opens, the character sprite always starts at the position for the first boy, even when the save says a different boy is selected. It should stand at the position that belongs to the saved boy from the first frame.

In Start of Scene_Room_Boy, Object_Ch.transform.localPosition is set from CH_BOY_POS[mBoy_index] right after the BGM starts. That is before mBoy_index is read from the save, so on a fresh scene it uses the default 0. The later code that restores the saved boy calls SetBoyChracterUI and SetBoyOnOffUI with the real index, but nothing moves the character again. The portrait and buttons therefore match the saved boy while the body stands where boy 0 belongs.

I'll move that assignment to after the save-restore block, just before the yield for WaitForEndOfFrame. Then it reads whatever index the branches leave behind, including the fresh-save path. Adding a second assignment would also work, but it would leave a misleading first write in place. A test should enter the boy room with a saved boy other than 0 and check that Object_Ch sits at CH_BOY_POS for that boy.